In the Android colour setters the code unpacks each packed colour into bytes with misleading names. The byte taken from bits 16–23 is called blue but ends up as red. The low byte is called red but ends up as blue. The comment above the text-colour setter adds to the confusion. The rendered colours are right, since the values are read as 0xAARRGGBB, but anyone reading or editing these setters is likely to swap channels by mistake. I want the names and comments to say plainly how a colour value maps to alpha, red, green and blue. On-screen colours must not change at all.

Each colour setter in this file follows the same pattern. This covers the text colour, the selected text colour, and the border and selected-background colours of the drawable. It divides the packed value by powers of 256, takes the remainder mod 256, and casts each result to a byte. The byte from bits 16–23 goes into `b1`, the second byte into `g1`, the low byte into `r1` and the top byte into `a1`. The setter then calls `Argb((int)a1, (int)b1, (int)g1, (int)r1)`. Because the names are crossed, bits 16–23 land in Argb's red argument and the low byte in its blue argument. The value is therefore already read as 0xAARRGGBB. The existing example in the comment agrees: 0xff0000ff gives Argb(255, 0, 0, 255), which is opaque blue.

So there is no rendering bug. The problem is readability. `b1` holds red and `r1` holds blue. The comment says the low byte "goes into the red slot", which is only true of the variable name, not of the colour. A reader who trusts the names would conclude the format is 0xAABBGGRR. They might then "fix" it by reordering the Argb arguments, which would actually swap red and blue on screen. Other setters follow the same pattern with the same crossed naming. The edit-text setters use `blue`/`red`. The view background uses `b`/`r`. The progress-style control uses `blue`/`red` and has a comment claiming 0xAABBGGRR. I want them all consistent, so those get the same treatment.

I could leave the names alone and only rewrite the comments, but that keeps the trap in place. I could also reorder the Argb arguments to match the current names, but that changes behaviour. Instead I rename so that `red` is computed from bits 16–23 and `blue` from the low byte, and pass `Argb(alpha, red, green, blue)`. That way the names, the argument order and the comment all agree. I also drop the `(int)` casts. A byte widens implicitly to int, so the call resolves the same way and the arguments read cleanly. In the other controls I drop the `(uint)256` casts and write the default `progressColor` in hex as 0x99000099, which equals 2566914201. The arithmetic on those values stays the same.

The point to watch is that every expression keeps the same byte-to-argument mapping after renaming. The same division lands in the same Argb position, only under a truthful name. The `(byte)` casts and the mod-256 steps stay as they are, so alpha extraction from the top byte does not change. `BorderWidth` is still used directly as pixels, and the `IsSelected` guards stay in place. I also need to verify that removing `(uint)` in the progress control's arithmetic does not change results. The fields there are uint, so the int literals should be promoted to uint and the result should match. That is worth a careful look.

Beyond the files I'm touching, other controls probably share this unpacking pattern. I should search the project for `Argb(` with crossed names and align them too, so no copy keeps the old wording.

A test should pin down that rendered colours are unchanged. 0xff0000ff should give opaque blue. 0xFFEB642C should give alpha 0xFF, red 0xEB, green 0x64 and blue 0x2C. 0xFF323232 should give opaque grey 0x32. A value with a distinct partial alpha, such as 0x99000099, should come through with alpha 0x99. These checks should cover the text, selected-text, border and selected-background paths.